The tournament group standings table is misleading. The points, wins and other columns are listed in ranked order, but the team-name column always lists the group's teams in their fixed order. Once results reorder the table, the names stop matching their numbers. This happens in both Group A and Group B. Each row's name should belong to that row's statistics.

There is a second problem. When a player presses the selection-screen button on this in-game screen, the game returns to the plain main menu. It should land the player back on the tournament team-selection screen, so they can carry on without working through the menus again.

In both group tables the row loop draws the statistics through `indexarr`. For Group A that is `GroupTable[indexarr[i], column]`. For Group B it is `GroupTable[("4567").IndexOf(... indexarr[i]), column]`. So `indexarr` is the ranked order of the teams, and for Group B it holds team indices 4 to 7, which the string lookup maps onto rows 0 to 3 of `GroupTable`. The name label is different: it prints `Group_A[i]` or `Group_B[i]`, which is just the i-th team in the group's original order. A team that climbs or drops in the ranking keeps its old name slot. That is exactly the mismatch being reported.

The fix is to take the name from the same index that drives the numbers, so I will print `TEAMS[indexarr[i]]` in both tables. I could build a sorted copy of `Group_A` and `Group_B` instead, but that creates a second ordering that can drift from `indexarr`. Reading the name through `indexarr` ties each row to a single source. This only works if `indexarr` holds global positions in `TEAMS`. For Group B the "4567" lookup already assumes that. For Group A the values are used directly as `GroupTable` rows, so they are 0 to 3. That is correct only if Group A's teams really are `TEAMS[0..3]` in that order, and I still need to confirm it wherever `Group_A` and `indexarr` are filled. If the groups are built from a shuffled or player-dependent list, this would print the wrong names, and I would need a proper mapping instead.

This also matters alongside the separate adjustment that calls `setGroupTablePoints` when `playerTournamentRoundIndex` is 2. With that change, the last group round's results also reach the table, so reordering after the final group match has to show the right names too.

For navigation, the selection-screen button already restores the time scale, sets the state to `MAIN_MENU`, loads "MainMenu" and resumes sound. I will store a flag in PlayerPrefs, "ShowTournamentTeamSelectScreen" set to 1, just before the level loads. A PlayerPrefs flag survives the scene change, and the main menu can check it on start and open the tournament team-select screen. The main-menu side still needs a look. It has to read this key, open the right screen, and reset the key afterwards. Otherwise every later visit to the main menu would jump straight to team selection.

To test the standings, I will play group matches whose results reverse the original order in Group A and in Group B, then check that every row's name goes with its points, including after the final group round. For the button, pressing it should open the tournament team-selection screen. A later normal return to the main menu should show the usual menu.